The loop that sums database log and data file sizes clutters each accumulation with explicit casts to long that do nothing, because int already widens to long on its own. Please tidy this so the totals read plainly, with the summed values unchanged.

Inside the reader loop, each row's file type is read with GetByte(0). For log or rows files, columns 1 and 2 are read with GetInt32 and added to logFileSize/logSize or dataFileSize/dataSize. Each addition wraps the int in a (long) cast. Since those accumulators take long additions and C# widens int to long implicitly, the cast is probably redundant. The compound addition already promotes the int operand before adding, so overflow behaves the same either way.

I'm dropping the four casts and leaving the reads, the type checks and the existing comment alone. That keeps this a purely cosmetic cleanup. Null handling and column types are separate questions. Nothing else in this loop needs to change. A test only needs to confirm that the totals for log and rows files come out the same as before, including values near int's maximum, so the sums still accumulate in long without wrapping.